The PvP and craft scene IDs, 107 and 108, are written as bare numbers in OrcBuffManager's buff-skipping checks and in many skill, buff and far-attack classes. A reader can't tell what they mean, and changing a scene ID means hunting down every copy. Each scene should be referred to by one shared name.

Right now OrcBuffManager decides how to handle a buff by comparing LongExistManager's getSceneId() against the literals 107 and 108. PvP uses 107. The craft PvP path uses 108, and it then reads CraftStatusController from both the attacker and the attackee. Only the nearby Chinese comments say which scene is which. The same two literals are repeated in StealEnergyBuff, SkillHealChain, SkillAddHp, the FarAttack family and other classes, where they pick the PvpUiMain or CraftUiMain panel. That duplication is the real problem. If one copy drifts from the others, a scene quietly shows no numbers or gets the wrong buff logic.

I'll compare against ConstGame.PVP_ID and ConstGame.CRAFT_ID everywhere, including here. Those names must still evaluate to 107 and 108, so that every branch behaves exactly as before. The null checks on attackee and attacter stay as they are. A simple test would mock the scene ID as 107 and then 108 and confirm that the same branches run.